Several local names in the email service are unclear and make the code harder to read. The variable for a file-based mail attachment is called `attachment2`, which says nothing about what it holds. The dictionary passed to the placeholder-replacement helper is called `phData`, an abbreviation readers have to decode. Please give these names that say what they are. Behaviour must not change. The same kind of naming cleanup is happening across the solution, so the email code should match the names used elsewhere.

In the attachment loop in `EmailService`, a string value is treated as a file path. It becomes an `Attachment` with the dictionary key as its display name and is added to `message.Attachments`. The local is named `attachment2` only because the loop variable is already `attachment`. The suffix tells a reader nothing, so I'll call it `fileAttachment`. That marks it as the string-path branch, as opposed to the `Stream` branch that follows. The private `ReplacePlaceholders(EmailWorkflowFields, Dictionary<string, string>)` takes a parameter named `phData`. It runs Subject, Body, To, ReplyTo, Cc, Bcc, From and FromName through `MailUtils.ReplacePlaceholders` with `false` as the third argument. I'll rename the parameter to `messageVariables`, which says what the dictionary holds: values to substitute into the message.

I'm leaving the method name, its signature types and that `false` argument exactly as they are. The rename is purely lexical. The sibling Umbraco service has its own `ReplacePlaceholders`, which calls the two-argument overload and mutates the workflow in place. It gets the same parameter rename so both places read alike. I won't try to merge the two helpers or align the `false` argument here, because that could change behaviour.

Other files in the same pass get similar cleanups: `executioner` becomes `migrationPlan`, a PascalCase constructor parameter in `SvgIconTagHelper` becomes camelCase, `version` becomes `assemblyName` where it holds the assembly name, and `iMediaWithCrop` becomes `mediaWithCrops`. The migration plan name string and the step names stay untouched, since the stored migration state is keyed on them. No new tests are needed beyond a clean build. Existing email tests, if any, should still pass, and attachment display names and placeholder substitution should come out identical.